Several places in the component registration code still reach the SysUtils helpers through the short, namespace-relative form `SysUtils.Unit`. This no longer matches where those helpers live, so the form is unreliable or fails to resolve. The affected code covers the splash "loading assembly" status line, the "failed to load" message, the package lookup by unit name, the code-base file check and the four name-trimming helpers. Every such call should bind unambiguously to the real SysUtils routines, as other units (service manager, tree interface, value editor) need too. Behaviour must stay exactly the same.

Right now this file calls `SysUtils.Unit.Format` in two places. One builds the splash status from `sLoadingAssembly` and the file name, the other builds the `sFailedtoLoad` text shown in `AddInRemoveForm`. It also calls `SysUtils.Unit.SameText` when matching a component's unit name to pick the owning package, and `SysUtils.Unit.FileExists` on the local path taken from `EscapedCodeBase`. Last, it calls `SysUtils.Unit.ExtractFileExt` in four small helpers. Each helper returns the name unchanged when `Pos(".", AName) == 0`. Otherwise it copies from position 2 onward, dropping the leading dot of the "extension".

All of these calls depend on the compiler resolving `SysUtils` relative to the enclosing namespace, `Elrevia.Vcl.Design.ComponentReg`, and then finding a class called `Unit` inside it. The SysUtils routines are probably meant to be reached through `Elrevia.Vcl.Units.SysUtils` directly now, which is how the service manager, tree interface and value editor code will call them. If so, the old `SysUtils.Unit` path is broken or points at the wrong thing.

I could add a using directive and write bare `SysUtils.Format`. But C# looks through the enclosing namespaces (`Elrevia.Vcl.Design`, `Elrevia.Vcl`) before it looks at using directives. Any `SysUtils` namespace or type under those would take precedence, so the short form stays fragile. Full qualification removes the doubt. It also matches how this file already calls `Elrevia.Delphi.Units.System.Pos`, so the file ends up using one style. An alias would also work, but it adds one more name to keep in sync across many files.

Behaviour must be identical, so I rely on the new home keeping the same semantics. `Format` must still take the Delphi-style `%s` placeholders. `SameText` must still ignore case, because the comment says unit names are compared ignoring case and the first matching package wins. `ExtractFileExt` must still include the leading dot, otherwise `CopyString(..., 2, int.MaxValue)` would cut off a real character. For a name such as "A.B.C" the helpers should still return only the part after the last dot, so `ExtractFileExt` has to keep finding the last dot, not the first. I leave references like `Unit.sLoadingAssembly`, `Consts.Unit` and `WinSvc.Unit` alone. They refer to other units and are not part of this problem.

The same rewrite has to happen wherever `SysUtils.Unit.` appears: the service thread's failure logging, `SysErrorMessage` and `FreeAndNil` in the service class, the sprig name, path and formatting code in the tree interface, `FormatLine` in the value editor, and probably more files. A project-wide search for `SysUtils.Unit.` still needs a look so none are missed, since a single leftover would break the build or bind to the wrong routine.

The first check is that the solution compiles cleanly. After that, tests should cover the helpers where a subtle semantic shift would hide. `UnitNameWithoutNamespace` (and its siblings) should return a dotless name unchanged and return the final segment for dotted names. The package lookup should still match unit names that differ only in case. Format-based messages should still substitute both arguments in order, for example the `"%s=%s"` line in the value editor.